The migrator's model of a source server cannot hold several details the source data carries: its id, name, user name, whether it uses default credentials, and its tag-approval setting. Servers found by reading stored tokens also cannot be represented. Without both, server settings do not migrate completely.

Today `SourceServer` exposes a URL plus `SyncTagsFromServer` and `ApproveServerTagsType`, and relies on the compiler's implicit parameterless constructor. I am adding `Id`, `Name`, `UserName`, `UseDefaultCredentials` and `ApproveServerTags` so deserialization and the readers have somewhere to put those values. `ApproveServerTags` sits beside the existing `ApproveServerTagsType` with the same enum type, probably because the source stores the setting under that name in some places. Which of the two the target mapping should prefer still needs a look before I wire it into `SettingsServerDto.ApproveServerTagsType`.

The token reader yields a server URL, a refresh token and an update time. Only the address carries over, so the new constructor sets `Url` and deliberately ignores the other two arguments. Declaring that constructor removes the implicit default one. I therefore have to add an explicit parameterless constructor back, or JSON deserialization and object initializers elsewhere would break.

A test should deserialize a source server with all the new fields and check each one. It should also check that the three-argument constructor fills `Url` and leaves everything else at its defaults.